Removing cache entries by pattern fails against a Redis Cluster. Keys that match on one primary usually fall into several hash slots, and the single multi-key delete sent for them is rejected. Pattern removal should work on clustered deployments as it does on a single server, without losing the benefit of batched deletes.

Right now RemoveByPatternAsync prefixes the pattern, walks each primary endpoint, and lists matching keys with server.Keys using a page size of 1000. It collects them all into one array and issues a single KeyDeleteAsync through the database. In cluster mode a primary owns many hash slots. A multi-key DEL whose keys map to different slots is probably refused with a cross-slot error, so any realistic match set breaks the whole call. Deleting keys one at a time would avoid that, but it costs a round trip per key. Grouping the keys by _redis.HashSlot and sending one delete per slot keeps the batching and makes each command legal.

GroupBy still holds every matched key in memory, just as ToArray did, so the memory behaviour is the same and I will update the comment to say so. On a single non-clustered server the grouping probably splits the work into more commands than needed, which is slower but still correct. deletedCount continues to count the keys sent for deletion, not the value DEL returns. A test should seed keys that land in different slots on the same node, call RemoveByPatternAsync, and check that all of them are gone, that no error is raised, and that keys outside the prefix are left alone.